The web service turns incoming rights (SecurityPermissions, SecurityPrinting, SecurityRole, SecurityPrivilege) into data-layer Valraria.Data rights in several places. Each place repeats the same long type check and field copy. Any change to a right type, such as a new flag or a new subtype, has to be made in every copy, and a copy that is missed quietly builds a different object. I want this conversion to exist once, so every entry point builds data-layer rights the same way and stays consistent.

Inside the loop over rightList, the code compares _right.GetType() against four web-service types. For each match it creates the Valraria.Data counterpart and copies fields: Delete, Modify, Insert, Read and RightCode for SecurityPermissions, and Access and RightCode for the other three. It then adds the object to lst. Any other type becomes a bare Valraria.Data.Right. The same chain appears almost word for word in at least three other methods of ValrariaWebServiceData (over rt, right and item_pa_userRightList), and each copy only changes the variable names. Because of this duplication, the copies can drift apart.

I will move the chain into one conversion method that takes the incoming Right and returns the new data-layer object. Each caller then reduces to adding that method's result to its list. I keep the exact GetType() equality tests rather than `is` checks or a type-keyed map, because a subclass of one of these types currently falls through to a plain Right, and I don't want that to change quietly. The Key and OwnerAddressBook handling stays in each caller, and so does the use of the index returned by Add. The method has to be reachable from every caller. Probably that means putting it on the partial ValrariaWebServiceData class, but I still need to check that this file's class is part of it.

Tests should check that each of the four subtypes converts to the matching data-layer type with every field carried over, and that an unrecognised Right gives a plain Valraria.Data.Right. They should also check that a null or empty Key still leaves the new right's key alone, and that each entry point produces the same result as before.